The camera configuration form does not follow the naming conventions used elsewhere in the IntegratedVision code. Parameters and locals are capitalised like properties, and one local is called `Name`, which hides the form's own `Name` inside the constructor. A lambda has meaningless parameter names. There are redundant casts, and a stray `using` sits above the namespace declaration. This makes the file harder to read and review alongside its sibling forms, which are getting the same treatment. The form should read cleanly and behave exactly as it does now: same columns, same menu enabling, same dialogs.

The form's constructor builds three column headers into locals named `Name`, `MAC` and `IP` and adds them to `listView_Cameras` in that order. Because the class derives from `TpsForm`, the local `Name` hides the inherited `Name` property for the rest of the constructor. That compiles, but a later reader could easily write `Name` meaning the form and get a header instead. I'm renaming the three locals to `nameHeader`, `macHeader` and `ipHeader`. The order they are added in must stay the same, because `CreateCamInfoFromListViewItem` and `CreateListViewItemFromCamInfo` depend on sub-item 1 being the physical address and sub-item 2 being the IP, and their comments say so.

The parameters `Enable`, `Item` and `Camera` in `EnableMenuItems`, `CreateCamInfoFromListViewItem` and `CreateListViewItemFromCamInfo` become `enable`, `item` and `camera`, and I'll update the XML `<param name>` tags to match. All three methods are internal or private, so no caller uses named arguments across an assembly boundary. Still, I'll search the project for any call written as `Enable:` so a named argument doesn't break. The sibling files use the same lower-camel style for `cam`, `cameraName`, `connectString` and `live`, so this keeps the module consistent.

The event handler that marshals onto the UI thread passes a lambda with parameters `y` and `x`, which say nothing about which is the sender and which is the args. I'll call them `s` and `args`. I considered turning the handler into a method group or using discards. A method group would need a separate method with the right signature, which is more churn than the cleanup deserves. Discards would need a language version with lambda discards, which the file-scoped namespace already shows the project builds with. The body stays a single call to `UpdateCamList`, and `Invoke` still blocks the raising thread until it returns, as the comment describes.

The two calls `alphaPad_SetCameraName.ShowMe((Control)this)` and `_identifyCameraForm.ShowMe((Control)this)` upcast the form before passing it. If `TpsForm` derives from the `Control` type the cast names, the cast does nothing. There is one risk I need to check: if `ShowMe` has more than one overload, removing the cast could make the compiler pick a more specific one. I'll look at the `ShowMe` signatures on both the alpha pad and `TpsForm_IdentifyCamera` before dropping the casts.

The `using DRAVEVIO.Robotics.Tps.Controls;` above the namespace is the only directive outside it; the rest sit inside. Once the casts are gone, it probably has no remaining use, but I'll confirm that nothing else in the file needs a type from that namespace before deleting it. If something does, the directive belongs inside the namespace with the others, not above it. The compiler will tell me immediately either way.

None of this should change behaviour, so the checks are about equivalence. The project must build with no new warnings. The list view must still show the name, MAC and IP columns in that order, stretched as before. Selecting a row must still fill the current camera info from sub-items 1 and 2, and editing must write back to the same columns. `EnableMenuItems` must still toggle Define, Identify and Remove together. Both dialogs must still open with this form as their parent, and the camera list must still refresh when the network event fires off the UI thread.